In the engine audio manager's per-frame update, the two local values that feed the pitch and volume curves are called RevMult and RevMult2. Neither name says what it holds: both are throttle-derived offsets added to the rpm ratio, one for pitch (a tenth of the throttle) and one for volume (half the throttle). Anyone tuning the curves has to trace the arithmetic to tell them apart. I want these values named for what they are, so the pitch and volume inputs read clearly. The engine sound must stay exactly the same.

Each frame, the method first resets the transform's rotation. It then computes RevMult as Throttle divided by 10. It adds that to EngineRPM divided by MaxEngineRPM and evaluates the idle, low, mid and hi pitch curves on the result. Next it computes RevMult2 as Throttle divided by 2, adds the same rpm ratio, and evaluates the idle and band volume curves on that. The comments already explain the two inputs: "a tenth of the throttle" for pitch and "half the throttle" for volume. The variable names do not. "RevMult" suggests a multiplier on revs, but the value is added, not multiplied, and it comes from throttle rather than rpm. The trailing "2" on the second name only says it came later.

The fix is to rename the two locals after their role. The pitch offset becomes throttlecoef, since it is the throttle term in the pitch input. The volume offset becomes volume_coef, since it is the throttle term in the volume input. Every use of each name gets the new name, and nothing else moves. The expressions, the order of assignments, the null checks on the band objects and the curve fields all stay as they are. Every pitch and volume value the method produces is therefore identical to what it produces now.

I did consider a different shape for the cleanup. One option is to pull EngineRPM / MaxEngineRPM, or the whole sum, into its own local, because the same expression is written out for every band. That would shorten the lines, but it is a larger edit to a block whose later part reads the volume curve on the rpm ratio alone. I want this step to be a pure rename that is easy to check by eye. Factoring out the sum can be a separate change if it is wanted.

Both names are locals declared inside the method. They are not serialized fields, so no scene, prefab or inspector value depends on them, and no other script can reference them. I still need to check that the class has no field or other local already called throttlecoef or volume_coef. A collision would either fail to compile or silently shadow a member. I will also search the rest of the method, including the block after the volume assignments, for any remaining use of RevMult or RevMult2. Any leftover use would no longer compile once the declarations are renamed.

No other file should need to change. The rename stays inside this method, and the comments already describe the values in words that fit the new names. The comment examples still hold. Throttle 1 at 1500 of 3000 rpm gives 0.1 plus 0.5, which is 0.6 for pitch. Throttle 1 at ratio 0.5 gives 0.5 plus 0.5, which is 1.0 for volume.

A test should pin down that behaviour is unchanged. It should set fixed values for Throttle, EngineRPM and MaxEngineRPM, with known curves, and check every audio pitch and volume against the values from the existing formulas. Useful cases are throttle 0, throttle 1 at half rpm, and full rpm. The test should also cover a band with only one of its off or on objects assigned, so the null-check paths keep producing the same volumes.